Our code compares native `ResultCode` results against many different success names: `Ok`, `OK`, `S_OK`, `SUCCEEDED`, `SUCCESS`, `Success` and `EKA_RESULT_SUCCESS`. The success check should read the same everywhere and use one agreed name, so that readers stop guessing whether these are different values.

Here the preinstalled-code branch requires `GetDecryptedPreinstalledCode` to return `ResultCode.Ok` before it goes on to check `IsActivationAllowed`. Elsewhere in the codebase the same kind of check uses `S_OK`, `SUCCEEDED`, `EKA_RESULT_SUCCESS`, `SUCCESS`, `Success` and `OK`. These are probably aliases for one success value, but the spread hides that. One place even has a comment about "other success codes", which makes it look as if they might differ. I am settling on `sOk` as the single name and moving every comparison to it, rather than keeping the aliases around as synonyms that would let the spread return. The behaviour here stays the same: the three conditions, their order and the traced message are untouched.

All remaining call sites across the solution need the same rename. I still need to check whether `ResultCode` really defines `sOk` with the same value as the old names, and whether it can drop the aliases afterwards. A test should pin down that a success return from the code provider, together with the other two conditions, still sets activation parameters, and that a non-success return still leaves them as None.